On the map screen, loading visits for a collector can fail quietly. When the request breaks, the map just clears and nothing tells the user why. The starting coordinate string can also come out malformed on devices whose locale uses a comma as the decimal separator. The map screen should show the error message when loading fails, and coordinates should always be formatted consistently, whatever the device locale.

Today ConsultarDatos in the view model swallows any exception. It writes it to the console and leaves the previous list in place, and it returns a plain Task, so the caller cannot tell failure from an empty result. The map page then clears its pins and checks ListaRealizadasModels.Count, so a failure looks like stale data or like nothing at all. I'll have ConsultarDatos return a string: "OK" on success, or the exception's message otherwise. This follows the "OK"-or-message convention other sync methods in the project already use, such as SincronizarTodo and SincronizaVerificacion, rather than introducing a new result type or rethrowing. IsBusy still has to be reset on the failure path, so the return comes after it. The map page needs to capture the result, alert when it isn't "OK", and only draw pins otherwise.

Separately, Coorini is built with culture-sensitive ToString, so a comma decimal separator collides with the comma between latitude and longitude. Using CultureInfo.InvariantCulture fixes that. A test should check that a thrown request yields its message rather than "OK", and that Coorini keeps dots under a comma-decimal culture. ObtenerUbicacionActual returning null probably still needs a look here too.